The test screens' cleanup step restarts the Taltalin brand's core whenever its connection facade is missing. When the app has never registered the TALTALIN manufacturer, that restart crashes teardown. Cleanup should still finish and carry on, restarting the core only when the manufacturer exists.

In this cleanup, after destroying the open activities, I probe Taltalin.Core.Common.Taltalin.GetConnectionFacade(). When it throws ArgumentNullException, meaning the brand's own tests tore the core down, I look up Manufacturer.GetManufacturer("TALTALIN"), reset HasInited, and await SDKManager.Instance.SelectManufacturer. The lookup can return null when the app never registered that brand. Setting HasInited on it then throws a NullReferenceException from inside the catch block, and that escapes the cleanup.

I'll do the lookup before the try and put an exception filter, when (maker != null), on the handler that restarts the core. A second, empty ArgumentNullException handler covers the case with no maker, so the exception is swallowed and the paired-device cleanup after it still runs. Another option is a null check inside the single catch. The filter keeps the two cases apart. A test should pin down both paths: with the manufacturer registered, the core is selected again, and without it, cleanup completes without throwing.